Accepting the snow load dialog overwrites the footing data's snow load table from inside the dialog, a side effect the caller never asks for. The dialog should only hand back the edited table, and the calling form should read the snow parameters from it.

Right now, when the user confirms the snow load dialog, the dialog copies its working table into m_Fd.SnowLoadTable just before it closes. The caller then checks f.Cancel and loops over m_Fd.SnowLoadTable, matching each F_Item against exact string keys and parsing F_Value. So the caller only works because the dialog has already written into the shared design object. That couples the two, and it means the dialog decides on its own to replace the design data.

I'll drop that assignment from the dialog's confirm path. The caller's loop will read f.SnowLoadTable instead, so the dialog only returns what was edited. I need to confirm that SnowLoadTable on the dialog exposes the edited table. I also need to check whether m_Fd.SnowLoadTable still gets updated somewhere. The removed comment mentions the caller "takes the copies" after reading, so probably that happens later in the caller, but it still needs a look.

Row handling stays the same: unknown item names are skipped, and a non-numeric F_Value still throws into the existing catch. A test should check three things. Confirming the dialog applies the edited values. Cancelling leaves m_Fd's table untouched. The dialog itself never modifies m_Fd.SnowLoadTable.